The logon trigger builds its notification URL by pasting loginName, host and appName in raw. When a value holds characters like "&" (an application named "Sales & Reports", say), the receiving side gets a wrong or cut-off value. Every reported field should arrive exactly as SQL Server gave it.

The stored procedure builds the query string with string.Format and inserts loginName, host and appName without encoding. An "&" in appName ends that parameter early and starts a bogus new one, so "Sales & Reports" is read as "Sales " plus junk. A space, "#" or "=" would also be misread. spId, instanceId, postTime and the Guid connection_id are numbers or hex with hyphens, so they are fine. I'll pass the three free-text values through Uri.EscapeDataString. EscapeDataString is the right escape here because it encodes reserved characters like "&", "=" and "#" inside a single component. Escaping the whole built URI would leave those delimiters alone.

The test should pin the round trip. It already opens a session and checks the parsed notification fields, so I'll change the app name to "Sales & Reports" and assert it comes back whole. The default-session case still expects an empty appName, and escaping an empty string gives an empty string.